Several UI test files each carry their own reflection helper for reading private fields of game screens: the buttons a test needs to click, the goals list, the gold flag, and so on. One file has a generic variant, the others an untyped one, and each pulls in System.Reflection just for it. The copies can drift apart, and a fix made in one does not reach the others. Every test should read private fields through one shared helper on the test game harness. Test behaviour must stay as it is.

Right now this profile/menu test file defines a private static Field(object owner, string name). It starts at the owner's type and walks up the BaseType chain, looking for an instance field, public or non-public, by name. It returns the first one it finds, and throws MissingFieldException carrying the type name and field name if nothing matches. The tests call it everywhere they need something the game keeps private. Examples are the MainMenu's ProfileButton, ButtonOptions, Credits, ButtonArcade and ButtonExit, the profiles menu, the per-row button, and a splash screen's Background sprite. The file imports System.Reflection only to support this helper.

The same helper exists in the stage/map test file. A third file uses a generic Field<T> form in its pause and confirm tests. So there are several copies of one idea in different shapes. That is the actual problem: a later change to one, for example a new binding flag or a better error, will not reach the others.

I'm moving the helper onto TestGame as a public static Field with the same loop, flags and exception, and TestGame takes the System.Reflection import. Every test already holds a TestGame and already calls static helpers on it such as TestGame.Xdotool and TestGame.Folder, so that is the natural shared home. A base class for the test classes would also work, but it brings in an inheritance relationship only to share one function. A separate utility class would be one more file for a single method. I'm keeping the untyped object return rather than the generic version. Most call sites already cast, and a cast at the call site keeps the expected type visible where the test uses it. The generic callers in the pause tests become explicit casts.

In this file that means prefixing each call with TestGame., deleting the local helper, and dropping the now-unused System.Reflection import. The stage file and the pause file need the same treatment. Each loses its own copy and its Reflection import, and the pause file's generic calls become casts on TestGame.Field. Any other test file not yet checked that has its own copy should probably be switched as well. Otherwise the duplication just survives there.

On edge cases, the shared version must behave exactly like the local one. It still has to search base types, because fields such as Background or the transition state may be declared on a parent screen class. It still has to throw a clear MissingFieldException when a name is wrong, so a renamed game field shows up as a named failure and not a null cast. Values are read from the instance at the moment of the call. Callers like OpenList therefore still see whatever the current MainMenu holds.

No new test is needed for the helper on its own. The existing scenarios cover it: profile creation and the duplicate refusal, profile deletion with its confirm prompt, the options bars, the credits splash textures, the resize check on ButtonArcade and ButtonExit, and the stage and pause flows in the other files. They should all pass unchanged after the move. A passing run shows that every lookup still resolves and every cast still holds.